On the investment-illustration form that has no sequence-of-returns list (015), the calculation ignores the required accumulation rate in txtAccReqRt and sends 0. Year-one fund values come out too low, and so does the PDF report. The entered rate should be used, so the illustrated values match what the client asked for.

CalcBridge fills arrGeneral(GENERAL.WithdrawalType) with the txtAccReqRt value only when cboSqnsOfReturns reads "C_SOR_FixedRate", and otherwise sends 0. Form 015 has no cboSqnsOfReturns control, so the lookup never matches and the rate is always dropped. For the test case (10,000 at 5 % with 500 deposited each month) the first-year fund value is 16,160 instead of about 16,960. I will keep the fixed-rate check and add one more condition: send the rate when UDT.ControlList has no "cboSqnsOfReturns" key. Forms that do have the combo keep their current behaviour, and a non-fixed sequence still sends 0. I still need to check what GetUDTValue returns for a control that is missing, so the combined condition does not fail.

The existing test in InvIllTests then has to change. Its lower bound for fund1 moves from 16000 to 16700, while the upper bound stays at 17000. The figure it looks for in the PDF text moves from "16,160" to "16,960". Together these pin down that the accumulation rate actually reaches the calculation for this form.